The level-selection scripts track the current page of levels in a field named `i`, which is also what you'd call a loop counter. Anyone reading Next, Back or the Update clamp has to work out that it is the page index. Give it a name that says what it holds, so the paging logic reads plainly and is easier to maintain.

In HostageSelectionAssult, the int field `i` is set to 0 in the start-up code where the padlocks are set. Next increments it and Back decrements it with no bounds. Update then clamps it to 0 when it is at or below 0, and to 2 when it is at or above 2, so right after a press it can briefly sit outside that range. Nothing here treats it as anything but the page index, yet the name says nothing. I am renaming it to `page` in the declaration, the initialisation, Next, Back and both clamp branches. I am also changing the comment above the clamp that mentions `i`.

I am keeping this a pure rename. The clamp-one-frame-late behaviour, the unbounded Next/Back and the 0..2 limits all stay as they are. The field is private, so no other code or inspector binding depends on the name.

The sibling selection scripts use the same pattern, so I am renaming there too, comments included, to keep them consistent. Some other scripts may still use `i` and probably need a look. A test only needs to confirm that Next and Back still page within 0..2.